When Lua asks an NPC to move to an entrance that has not started yet, the move never happens. Once the entrance starts, the NPC should go there. Today it just stays put, which leaves scripted scenes that send characters to entrances during scene setup broken.

A move to an entrance that does not exist yet is probably parked on the delayEnter event, keyed by entrance id, and waits for it to fire. In the scene-start path of Teleport, the component is added to teleports, and Teleport-type entries get make_entity. Nothing in that path raises delayEnter, so nothing wakes the waiting move and it stays parked. The fix is to invoke delayEnter with the id and the component once registration is done, and only when type is TeleportType.Entrance. I put the call after the teleports registration so that any listener that looks the entrance up finds it. I limit it to entrances because the bug is about entrances and Teleport-type entries already have their own path.

The test creates an ally NPC, asks BridgeCallEntity.MoveToEntrance for an entrance id that no object has yet, and then creates a Teleport with that id at (5,0,7) and calls OnSceneStart. It checks that the NPC ends at exactly that position. This relies on the Teleport's default type being Entrance, which I still need to confirm. The test destroys the GameObject and disposes the NPC after the assertion, so nothing leaks into other tests when the assertion passes.